A voxel world can be saved to a file, but there is no way to read that file back into a running world. Loading should restore the face type, rebuild the atlas UVs, set the world's name, and put every saved chunk's voxels back into the live world. The next render pass should then rebuild them, so saved worlds can be reopened.

This class already sits next to the serialization helpers and uses ComplexClassSerializer with GetDataPath. A saved TVoxelWorldSerialized carries faceType, name and an array of chunks, each with a chunkPosition and its voxels. Nothing reverses that into Voxelizzer.world, so I am adding a load method beside the save path. It loads from the data path under the given filename and casts the result. It sets Voxelizzer.tools.face.type first and then calls Voxelizzer.atlas.RebuildUVs, because the UVs depend on the face type. Then it restores the world name.

For voxels, I could go through TVoxelWorld.SetVoxel with world positions. The file already stores chunk positions and local positions, though, so converting back to world space is pointless. Instead I prepare each chunk through chunks.Prepare(chunkPosition) and call SetVoxelPoint with each voxel's localPosition, its own saved scale and its faces. That keeps per-voxel scale instead of forcing world.voxelScale. Chunks changed this way should be picked up by GetChanged on the next Render. That needs a check, as does whether SetVoxelPoint marks a chunk as changed.

The method does not clear existing chunks, so loading on top of a world merges the two. A test should save a world that has voxels across several chunks, including negative coordinates. It should then load it into a fresh world and check that the voxel counts, the face type and the name match. It should also check that a render reaches WorldState.Finished.